The DB-HE verification form needs a way to create and edit the building envelope enclosures from its sheets. Covered enclosures are facades in contact with outside air, enclosures next to unheated spaces, floors (on the ground, buried, over a crawl space or an unheated space), walls against the ground, and openings. Condensation sheets also need their enclosure re-editable using the sheet's interior hygrometry and the site's temperatures. Each case should open the appropriate dialog. Cancelling must leave the existing data untouched, and accepting must store the result and, for condensation sheets, refresh the sheet.

This partial piece of Form_DB_HE currently ends right after a closed #Region, with nothing about editing enclosures. The form already holds what such editing needs: the three connections oconn_CAT, oconn_G and oconn_P, the site data in Temp_e_Pres, and dTemperatura_interior. The sheets and grids elsewhere in the form probably expect create and edit entry points for each enclosure kind. Without them, the user has no route from the DB-HE sheets into the enclosure dialogs.

The enclosure kinds map onto four dialogs. Facades and ground walls are plain project enclosures made in the CTE calculator, which form_tipo_cerr.abrir_calculo_peche opens with a name and an access mode. Enclosures next to unheated spaces go through form_tipo_cerr_particion_interior, which derives U from the reduction factor b. Floors use form_tipo_cerr after inicializa_peches with the floor type, and they exchange a peches_solos through Datos_peche. Openings use form_tipo_cerr_huecos, which also returns a solar factor in F_peche. I will write one shared helper per dialog that takes the access mode, except for openings, which are only edited. The create and edit entry points then become short calls that pass nuevo or modificar. This avoids duplicating each dialog's setup twice, and it keeps the entry-point signatures the callers probably already use. That includes parameters the unheated-space case does not need, such as the outside-air type.

The edge cases follow one rule: data passed ByRef changes only when the dialog returns OK. The dialog helpers other than the CTE calculator start from a New peche, so a cancel returns an enclosure with an empty nome, and the unheated-space wrappers and the ground-wall helper check nome <> "" before storing anything. For ground walls I also require Not resultado.vacio. Before storing into peches(0) I ReDim the array when it is Nothing. On success I set opcion to the chosen type and mark creado. When editing a ground wall whose array is missing or empty, I pass an empty name instead of indexing into nothing. Each dialog is disposed after ShowDialog whatever the result.

The condensation sheet is a separate case. Its handler receives the sheet as sender typed Object and reads Peche and Higrotermia from it, which probably relies on late binding being allowed in this file. If the sheet has no enclosure name I exit early. Otherwise I open Form_Calculo_Termico_Dos_Peches_CTE in modify mode, with graficas_valores set to con_higrotermia, the sheet's hygrometry and Temp_e_Pres. On OK I put the new enclosure back and call Ponher_Temperaturas with T_localidad, the interior temperature and Hr_localidad so the sheet redraws. That form's constructor takes the connections in the order G, P, CAT, unlike the others. I need to check its signature to be sure the order is right.

Beyond this file, the event wiring needs a look. The sheets' edit events and the grid buttons must actually reach these entry points, and any callers must keep working with the current peche, peches_solos, peches_contacto_terreo and peches_ocos types. That is especially true for callers that pass structures ByRef and expect them updated in place.

A test should pin down that cancelling each dialog leaves the passed structures and the stored enclosure unchanged and returns an enclosure with an empty name. Accepting a new ground wall should fill peches(0), set opcion and creado, and work when peches started as Nothing. Editing an opening should update both the opening data and the solar factor. A condensation sheet with an empty enclosure name should open no dialog at all.